The app-service layer no longer builds against the updated ORM service base. Paged list calls in this file still pass the old argument names for the filter and sort order. The two paged queries, the user's resource-application list and the performance list, need to compile and keep their current behaviour against the new API, as the rest of the project is being moved over too.

Both paged queries in this file call C_APPLICATION_Service.GetList with named arguments exp and orderby, alongside pageIndex and pageSize. The shared service base now names those parameters predicate and orderBy, so the named-argument calls no longer resolve. The other call sites being moved over show the same pattern: filter becomes predicate, the sort becomes orderBy, and skip/take become pageIndex/pageSize. The fix is only to rename the two named arguments in each call. The expression, the raw PageIndex and PageSize values, and the "AP_NO DESC" order all stay exactly as they are. I could switch to positional arguments, but that would tie the call to parameter order, which the base class has just changed. Named arguments are clearer.

OrderBy.FromString still has to bind to the ORM's OrderBy type. Some neighbouring files gain an alias for that, so this file's usings probably need a look to make sure the name is not ambiguous. The existing quirks stay untouched: an empty page leaves State as Faild, and the page values pass through unchecked. A test should confirm that both lists still come back filtered, paged and ordered by AP_NO descending.